The record-mask enum gives the same bit many names, such as Focus and Media for Gobo, or Setup for Special. Readers can't tell that these are one category. Each mask value should have a single name, and code should use only the canonical names without changing what it does.

The fixture-control info class builds `controlsPerAttributeGroup` by adding one list per mask for seven groups. Two of those groups are written with alias names: `AcwRecordMask.Focus`, which is just `Gobo`, and `AcwRecordMask.Setup`, which is just `Special`. The result is that the loop looks as if it covers focus and setup categories that don't exist as separate bits. Once the aliases leave the enum, this line stops compiling. So I will switch it to `Gobo` and `Special`. The keys keep the same numeric values, so the dictionary holds exactly the same seven entries as before.

I am not adding FX, Time or any other mask here. The comment says any other mask throws `KeyNotFoundException`, and that behaviour stays as it is. Every other use of the removed aliases across the project also needs updating. A test should check that the dictionary has exactly the Colour, Beam, Gobo, Position, Intensity, Special and Effect keys, and that looking up any other mask still throws.